In the logging file-pattern class, the local variables in the generation loops, the pattern expander and the variable replacer have names like num and text that say nothing about their role. A reader has to work out that one is a generation index, another a position of '%' in the pattern, and another the replacement string for a pattern variable. The variables should be renamed after what they hold, so the code can be read and reviewed without tracing each use. Behaviour must not change in any way: same files, same order, same exceptions and messages.

Right now, the loop that fills pFiles and the one in getExistingFiles both count an int named num from 0 up to pCount and stop when it reaches pCount. It serves as the generation number passed to generate and as the index into pFiles. The pattern expander also uses a variable named num, but there it holds the result of aPattern.IndexOf('%'). It drives the error message when the '%' is the last character, and it picks out the variable letter at num + 1. In replacePatternVariable, the value substituted for %t, %h or %g sits in a string named text. The names give no hint of these three very different meanings, and the same name num means a counter in one method and a string position in another.

I want to rename each variable after its role. In the two counting loops it becomes generation, which matches aGenerationNum and the comments that already speak of generations. In the expander it becomes percentPos, since it is an index into the pattern and not a count. In replacePatternVariable it becomes replacement, because it is exactly what aPattern.Replace puts in place of aPatternVariableId. The same renaming is happening in the logger-dump helper in the jul package, where num becomes position and text becomes loggerName. Using the same naming style in both files keeps them consistent.

I could also rewrite the while(true)/break loops as ordinary for loops, or merge the nested else/if chain in replacePatternVariable into else-if. That would read better, but it changes the control flow and would need its own review. This change should be a pure rename that is obviously correct by inspection. So I leave every condition, bound and statement exactly as it is: generation >= this.pCount, percentPos <= -1, percentPos + 1 > aPattern.Length - 1, and the arguments percentPos + 1 and aPattern.Length passed to MESS_UNABLE_FIND_VARID.

Edge cases are about making sure the rename is complete and does not shadow anything. Each method must rename every use, including the second IndexOf assignment at the bottom of the expander loop and the final Replace call, or the code won't compile. I also need to check that none of the new names clashes with a field or parameter in scope. The enclosing class has pFiles, pCount and parameters prefixed with a, so generation, percentPos and replacement should be free, but I'll confirm when I build. Reflection or serialization cannot see local variable names, so nothing outside these methods is affected.

Nothing else needs to change. The comments above these loops talk about generations, the '%' position and the replacement in general words, and they still read correctly with the new names. The jul helper's comment is updated to say position instead of num.

For tests, the behaviour should be pinned down rather than the names. Expanding a pattern such as "%g/%g.log" with generation 2 should still give "2/2.log". A pattern ending in '%' should still throw with the same message built from the index and the length. An unknown variable letter should still take the existing failure path. getExistingFiles should still return only the files that exist, in generation order. The fill loop should still produce pCount entries. If these tests pass before and after the rename, the change is proven neutral.